Movement debuffs on the local player are detected through UnitState values rather than buff IDs. This affects the reversed-control (fatigue), ice auto-move and confusion effects. Checking by the wrong identifier can make these effects fail to apply, or apply at the wrong time, so the player's input no longer matches what the buff should do. Each effect should be detected by its own buff and behave correctly.

In MyPlayerUnit's direction handling, the code asks HasBuff and GetBuff with UnitState.REVERSE_CONTROL, UnitState.AUTO_MOVE and UnitState.CONFUSION. These helpers key on buff data IDs, though, and BuffDataID is the enum that names them, with AUTO_MOVE at 22. So the lookups rely on UnitState members that happen to line up with buff IDs, and that is probably the cause of the mismatch. I will switch these calls to the BuffDataID values cast to int, and add CONFUSION = 24 and REVERSE_CONTROL = 27 to BuffDataID. The values come from the buff classes they map to, Buff24_ForceGoStraght and Buff27_DirectionFlip. REVERSE_CONTROL will then share 27 with the existing DIRECTION_FLIP. C# allows that, but a switch over BuffDataID with cases for both names would hit a duplicate case label, so it needs a check. The GetBuff cast to Buff22_AutoMove stays the same.

UnitState is still the right choice for the BOX check on target.unitInfo.state, since that is a state bitmask and not a buff. It now needs an explicit int cast, which suggests unitInfo.state is probably an int. Other callers that pass UnitState into HasBuff should be looked at too. A test should apply buffs 22, 24 and 27 and confirm the direction comes out as auto-move, forward-only and inverted.